When the server handles a request to start a new multiplayer game, the new game state gets tied to the local client connection's identity rather than to the player who sent the request. The new game must belong to the requesting player, so that per-player state and matchmaking follow the right player.

Right now, in both places in MultiplayerGameAction where TryGetNewGameID is called, the method reads NetworkClient.connection.identity.netId internally. It uses that ID to look up PerPlayerGameState and to build the new MultiplayerGameState. On the server, that is the host's own client identity, or possibly nothing at all on a dedicated server. It is not the sender. Meanwhile the caller already keys PerPlayerGameState by sender.identity.netId, so lookup and creation disagree about which player they mean.

I will give TryGetNewGameID a playerNetId parameter and pass sender.identity.netId from both call sites. This is better than having the method dig out the sender itself, because it keeps the info object free of connection context. Any other callers of TryGetNewGameID probably need updating too, and that still needs a look. A test should send a new-game request from a non-host client and check that the created state carries that client's netId, and that its existing PlayerNetIds are carried over when it already has per-player state.